Several data-access classes carry `using` directives for namespaces they never use, such as Routing, Exceptions, BL.Contracts, Infraestructura attributes/consts and the Recursos namespaces. The clutter hides each file's real dependencies and raises build warnings. The task is to trim the imports to what the code actually needs.

This file imports a long list of Nortebex.Syllabus.Framework namespaces: Common.BL.Contracts, Common.Exceptions, Routing, Infraestructura.Attributes and Infraestructura.Consts, plus Recursos.Comun, Consts, Mensajes and Paginador. None of them appear to be referenced anymore. They were probably kept by copying one header into each data-access class. Sibling classes carry some of the same imports, so I'm cleaning them together rather than one at a time. I keep System.Data, CommonServiceLocator, Framework.Common, Common.Util, Dal, Infraestructure.DalAdo, Csla, Csla.Data and Nucleo.BL, which the class still needs.

The risk is a type or extension method that is resolved only through one of the dropped namespaces. Paginador or Mensajes could still feed a paging helper or a message lookup. I'll count on the compiler to catch any such type. The real check is that the solution builds cleanly with no new errors. Runtime behavior shouldn't change, because using directives don't affect the compiled output.